On the FTP add-account wizard's authentication page, a failed connection test should be reported in that page's own overlay, not somewhere detached from the form being filled in. The page must also keep working with the reworked add-account wizard, which now builds its pages from a wizard context and reads each page's account from outside the page.

Today AuthPageViewModel takes an AddAccountWizard in its constructor and passes it to the base. It overrides Account as protected, so only the page and classes derived from it can read the account it builds. It does not say which overlay should show errors, so a failed connection test is shown wherever the base class puts it by default. With the wizard refactor, the base page now takes the wizard context type, so the constructor has to take that type too. Account becomes public in the base, so the override must be public as well, or it will not compile. I still need to confirm the other account pages get the same two changes.

For the error display, I override DialogOverlay to return the SubDialog of the page's AuthPage control. This keeps the report on this page. The control may not exist yet, or may not be an AuthPage, so I use a safe cast with null-propagation. When it is null, the base probably falls back to its default, which I need to check. The usings for DalmeLio.Browser.Common and DalmeLio.Dialogs.Base are probably no longer needed and can go. A test should check that a failed connection test on this page opens in the page's SubDialog. It should also check that the wizard can read Account from outside the page.